Each game's test base class starts the program's managers and enters a room from the lobby by its own copy of the same steps, and the copies have drifted: some skip indexing the bundle directories, one skips the login manager's message handlers. Every game's tests should start and enter rooms the way Boot does, in one consistent way.

Today the Lottery, Slot, Domino, Dice and CardGame test bases each load the host tables, start SocketManager and initialise the lobby manager in their constructors, and most also scan the bundle directories and call InitMsgHandle on LoginManager. DominoTest never scans the bundle directories, and DiceTest never registers the login message handlers, so those games run on a start that Boot would not produce. Room entry is copied too: exit all states, clear the registered states, register CStateGame, switch to CStateHome, receive the room-enter reply, update the state manager, then run two frames. I'll move both sequences into the shared test base as protected static helpers, so each game keeps only what is its own: the layout mode, Lottery's bundle unload and screen pref, the login reply, and how it finds its root afterwards.

Domino and Dice pick up the steps they were missing. That should only add the start Boot gives, but it still needs a look that nothing in those tests relied on the missing scan or handlers. CardGameTest keeps its own state setup, because it switches to a state of its own name instead of entering from the lobby. Each game's existing tests should still pass on the shared start.